Calling Disconnect on a THCControl can hang while the unit is still sending data packets: the connection never leaves its connected state, so the call does not return and `online` stays true. Disconnect should return promptly and leave the control offline, even with a unit that keeps streaming.

Right now the receive loop sets `_connectionState` to Connected for every datagram that arrives from `_destIP`, and only then calls ProcessPacket. So when Disconnect moves the state to Disconnecting, the next packet from a streaming unit overwrites it straight back to Connected. The loop probably never sees the exit state, and Disconnect, which presumably waits for that, blocks. The fix is to promote to Connected only from Connecting and leave any other state alone. I'm choosing that over re-setting Disconnecting after each packet because the first-packet-connects rule still holds and Disconnecting can't be undone. The same pass also closes sockets that leak: the old `_udpClient` in Connect, sockets whose Bind fails, and search sockets after their read. The search's `start` now also clears `stopRequested` so it can run again.

The test binds a loopback UdpClient on 32453 and receives the first datagram from the control to learn its endpoint. A background thread then sends a 20-byte packet every 5 ms, and the test waits until `online` is true. It then asserts that Disconnect finishes within 1000 ms and that `online` is false afterwards. Closing the unit's client makes the sender's Send throw, which the thread's catch-all swallows, so Join returns.